Video view logs that were stored while offline are only sent after the hub connection reconnects. If the first connection at startup succeeds, they sit on disk until a later reconnect. Closing the same session more than once also adds it to the in-memory pending list again each time. Stored logs should go out as soon as the connection first starts, and each session should be listed only once.

Right now `connection.Reconnected += connected` is the only path that flushes stored logs. The comment says as much: the first successful `StartAsync` never calls `connected`, so stored sessions wait for a reconnect that may never happen. The simplest fix is to await `connected(connection.ConnectionId)` right after `StartAsync`, inside the same try. That way a failed start still goes to the existing catch and no flush is attempted. Once `connected` runs while other work is active, iterating the lazy `list.Where(...)` is a risk. While an upload is awaited, a session closed elsewhere calls `UploadOrSave` with the default true and is added to `list`. Enumerating then throws, so I materialise the query with `ToList()`. The online-change loops in the exam and trivia services have the same pattern and get the same copy.

In `UploadOrSave` a closed session can arrive twice and gets saved and added each time. I keep the save, since the file still counts toward the daily limit, but I add it to `list` only when it isn't already there. A test should store a session on disk and start a backend. It should then check that the session is sent on first connect with its original `Created` time and that its file disappears. Finally it should close a new session twice and confirm it appears once in `list`.